The add-preset-row dialogs for head, tail and current position, along with the sort-preset dialog, are created and shown modally but never disposed. Each time a user adds rows or sorts, a form's window handle and controls linger until the garbage collector finalizes them. Over a long editing session this leaks native resources. Every one of these dialogs should be released once it closes.

Right now each handler news up an AddPresetRowForm, sets Position to Head, Tail or Current, and calls ShowDialog. It then reads the result and lets the local go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls live on until finalization. The same pattern shows up in the matching head, tail and current handlers in a second file, and in the SortPresetForm creation there. I'm fixing every spot together so none is missed.

A using declaration on each local is the least intrusive fix. Disposal then happens at the end of the enclosing method, after the code that reads the form's properties on an OK result, so that code keeps working. A using block would force re-indenting each body, and calling Dispose by hand could be skipped on early returns or exceptions. This needs C# 8 or later, which the project probably targets; I should still confirm that. Other dialogs elsewhere may need the same treatment and still need a look. A test should open and cancel each dialog, and accept it, and check that the form is disposed afterward.